Several replay spawn events (pickups, buildings, units) each write and read their placement fields by hand with the same X/Y/Z and R handling. I want one shared way of saving and loading placement, so the format stays consistent and cannot drift between event types.

Right now SpawnPickupEvent's Save adds "X", "Y" and "Z" from m_Position, and its Load rebuilds the Vector3 with each axis defaulting to 0 when its field is missing. SpawnBuildingEvent and SpawnUnitEvent repeat that same code and also store the yaw in "R". If one copy gets a different key or default, old replays of that event type would load wrong without any error. I'm putting this into a small static helper, ReplayPlacement, with paired save and load for position and for rotation. A base class for spawn events isn't a good fit, because the events differ in their other fields, and pickups have no rotation. The pickup already uses "R" for m_Resource, so it only calls the position methods. If it called the rotation helper, "R" would clash.

The stored format has to stay the same: keys X/Y/Z, missing axes read as 0, and for building and unit, rotation is saved as eulerAngles.y and rebuilt around the up axis. A test should round-trip a pickup and check that its position and its "R" resource string both come back intact. It should also load a pickup with no X/Y/Z fields and get a zero vector.